When a player has no car equipped, the room properties advertise the default car, but the player's own list of equipped products still has no car. The player's local state should agree with what is broadcast, the same way it does after a profile load.

Right now, when no equipped product's base type name is "allCars_1", the code searches productManager.products.list for the default car, the one with productGameobjectStruct.isDefualt set. It publishes that car's productID as "equippedCar" in props. It never records that car in userInformation.equipedProducts. So other players see a car the local player is not considered to have equipped. Any later lookup in equipedProducts will still find no car. The old comment also says "the default car is, as the spawn does", which is garbled. The intent is that the default car gets equipped.

The fix is to add the default car to equipedProducts right where it is found. This matches how the profile load behaves, and next time the first Find succeeds.

One edge case needs a look. If no product is marked default, equippedCar is still null. The code already dereferences productID in that case, and I would be adding null to the list as well.

equippedProductsString is built earlier, so it probably won't include the newly added car. I should check whether that matters.

A test should check two things. With no car equipped, equipedProducts should contain the default car afterwards, and "equippedCar" should match its productID. A second call should not add the car a second time.